In the Program Editor settings, the declared defaults for two options do not match their real initial values. "Show indices of filter instances" starts checked, and editor zoom should default to 100%. Because the declarations disagree, serialization and any reset-to-default behaviour give the wrong results. The declared defaults need to match the values users actually start with.

The backing field showInstanceIndices is initialised to true, but the ShowInstanceIndices property declares DefaultValue(false). EditorZoom declares MinProgramEditorZoom as its default, although the editor's natural zoom is 100%. DefaultValue is metadata only and does not set the field. Anything that uses it to decide what counts as "default" probably treats these values wrongly: a "restore defaults" path, or XmlSerializer skipping a value equal to the default. XmlSerializer skips only values equal to DefaultValue, so a true ShowInstanceIndices gets written while false gets dropped. On reload, a missing element leaves the field at its true initialiser, so a user's false setting could silently flip back to true.

The fix is to make the attributes agree with the intended initial values: true for ShowInstanceIndices and 100 for EditorZoom. I still need to check that the backing field for EditorZoom is initialised to 100, and that 100 lies within MinProgramEditorZoom and MaxProgramEditorZoom. A test should save a settings object with each option set to a non-default value (ShowInstanceIndices false, a zoom other than 100), reload it, and confirm both values survive the round trip. It should also check that resetting to defaults gives true and 100.